The license status values have been renamed across the project to upper-case names, so the welcome window's height property no longer builds against them. The welcome area should stay taller for expired, suspended and trial licenses, and keep its normal height otherwise.

Today the height getter returns 430 when LicenseStatus has any of the Expired, Check or Trial flags set, and 210 otherwise. Because it uses HasFlag, the test looks at each bit separately, so combined statuses also get the taller area. The enum members are now EXPIRED, SUSPENDED and TRIAL. The license page view model treats SUSPENDED as the failed state that used to be an error state. I am mapping Check to SUSPENDED, and keeping the rule itself unchanged rather than rewriting it as a switch. A switch would lose the any-bit behaviour that the comment describes.

One thing needs a look: whether the renamed enum still has distinct flag bits. If any of these three members were zero, HasFlag would always be true. The Edition, DemonstrationEdition, InfillType and related renames go with this, and other users of the old names probably still need updating. A test should check that EXPIRED, SUSPENDED and TRIAL each give 430, a combination containing one of them also gives 430, and ACTIVATED and NONE give 210.